The player's gem count lives on the game options object under a name that reads like a player rank. Every gem check, gem deduction and outgoing request in the stat and skill upgrade panels, shop, chest, reward and result screens uses that misleading name. A line such as "rank below 300" is really a check that the player holds fewer than 300 gems. The wanted outcome is that the gem balance goes by a name that says what it holds, everywhere it is used, so that readers stop mistaking currency logic for rank logic. Behaviour must stay exactly the same.

In this stat upgrade panel, every gem operation goes through GameContext.Options.PlayerRank. The extra-slot upgrade rejects the purchase with "#MSG_CHECK_GEM" when a positive gemCost.Value exceeds PlayerRank. The special redistribution checks PlayerRank against 300 and the main redistribution checks it against 100. Each request fills its gem field from PlayerRank before Send, and afterwards the panel subtracts the cost from PlayerRank. Nothing about rank is involved. The value is the gem balance, used the same way CoinCount stands for gold and EventCount for herbs in the same requests.

The problem is only the name, but it does harm. Someone reading "PlayerRank < 300" would fairly assume a rank gate, and could "fix" or extend it in the wrong direction. The request field it feeds is already called gem, so the mismatch shows on every call site. I'm renaming the property to GemBalance. I could add a GemBalance alias that forwards to PlayerRank, or leave a comment on the property. An alias leaves two names for one value, and call sites would keep drifting between them. A comment doesn't help anyone reading a call site. A straight rename lets the compiler find every use, which is what I want here.

Behaviour has to stay identical. The comparisons keep their exact form: strict less-than for the shortfall checks, with the 0 < gemCost.Value guard still in front in the extra-slot path. The thresholds of 300 and 100 and the deduction amounts stay as they are. The ordering also stays as it is. The request still carries the balance from before the purchase, and the local deduction still runs only after Send, as the existing comments describe. ExtraSlot++ and the special and main slot clearing remain untouched.

The same rename has to reach the definition on the options object and every other reader and writer. That includes StatUpgradePanel2, both SkillUpgradePanel parts, ShopPurchasePanel, ChestPanel, RewardItemPanel (the delete-message request and the gem grant), and ResultPanel (the 200-gem trophy purchase and the level-up reward credit). There are probably more in files I haven't gone through yet, and a clean build with no remaining PlayerRank references is the check for that. The one place that still needs a look is persistence. If the options object saves or loads this value under a key string derived from the old name, that key must stay the same, or existing players would lose their saved balance.

A test should confirm that nothing but the name changed. With a balance of, say, 500, a redistribution should send a request whose gem field is 500 and then leave 200 for the special path or 400 for the main path. A balance just under the threshold should show "#MSG_CHECK_GEM" and send nothing. For the extra-slot upgrade, the request should carry the pre-purchase balance and the balance should then drop by exactly gemCost.Value. A round trip through save and load should preserve the gem count.